The job-style test classes that play the game (interaction, items, crew and likely others) each carry their own copy of the same scaffolding. Each one resets the game state, makes a temporary persistentDataPath, hooks the log to collect errors or exceptions, cleans up afterwards, and repeats the boot, new-game and frame-running steps plus small helpers for playing script lines and pressing keys. These copies have already drifted apart in naming and in which log messages they collect. The wanted outcome is a single shared base for these tests that collects exceptions, errors and warnings the same way everywhere, so new tests don't copy and paste this setup.

Right now InteractionJobTests implements IDisposable directly. Its constructor calls TestGame.Reset, creates a temp directory named "nullpoint-interact-" plus a GUID, points Application.persistentDataPath at it and subscribes OnLog. Dispose undoes all of that. OnLog puts exceptions and errors together into _errors. StartOnDock registers scenes, loads BootScene, runs 10 frames, starts a new game as "Ada" on the hashed "dock" seed, runs 300 frames, and then uses a private Run helper to name and select the survivor. ItemJobTests and CrewJobTests repeat almost the same code, with small differences. CrewJobTests collects only exceptions into _exceptions and calls its key helper Key. ItemJobTests names its script helper Play, and runs 220 frames on seed 42.

Each class copies the fixture lifecycle and the boot sequence, and those copies drift. The fix is an abstract GameTest that sits next to TestGame in the shared test-support file. It owns _dataPath, the reset and cleanup, and an OnLog that fills three lists. _exceptions gets only LogType.Exception. _errors gets Exception or Error, which is exactly what InteractionJobTests and ItemJobTests collect today. _warnings gets Warning. Because these are separate lists, existing assertions keep their meaning. Assert.Empty(_errors) here still covers both exceptions and errors, and CrewJobTests can keep checking _exceptions. The fields are protected so subclasses can read them. Dispose is virtual in case a test needs extra teardown.

Next to the lifecycle I'm adding static helpers. Boot does the scene registration, the boot-scene load and the 10 frames. BootToLevel(name, seed, frames) calls Boot, starts a new game and runs the given number of frames. The frame count is a parameter because this class uses 300 and the others use 220. Press(key) sends a key down and a key up. Play(lines) plays script lines in order. I'm choosing Play over Run because ItemJobTests already uses that name and it matches the wording "lines of the start's scripts". So in this file every Run becomes Play, and StartOnDock shrinks to a BootToLevel call followed by one Play. I could also switch the Return and Alpha1 pairs to Press, but Play with the explicit events keeps the lines closer to start/scripts/interact.txt, so I'll leave them. The helpers are internal static, not instance methods, because StartOnDock and the similar setup methods are static.

I considered an xUnit class fixture instead of a base class. But a fixture is shared across a class's tests, and each test here needs a fresh reset and a fresh data directory. Constructor and Dispose per test instance is what xUnit already gives us through inheritance. The [Collection("Global state")] attribute stays on each class, because the base doesn't carry it and the tests still have to run serially.

One edge case: the temp-directory prefix becomes a generic "nullpoint-" plus a GUID. That is still unique per test, and it only loses the per-class label, which nothing depends on. The imports that are now unused (System, System.Collections.Generic, System.IO, Nullpoint.Start, Nullpoint.Start.Scenes, UnityEngine.SceneManagement) go from this file. The shared file gains them plus RENNOTIA.Nullpoint for NullpointApp. ItemJobTests and CrewJobTests move to the base in the same way, and CrewJobTests' Key becomes Press. Any other job test with the same boilerplate probably needs the same treatment, and I still need to check for those.

No new test is needed, since this is a pure refactor. The existing facts must keep passing with the same behaviour. The interaction tests should still reach level 1 and the ShipInterior and ShipExterior toggles with an empty _errors list. The crew tests should still see no exceptions. One thing to check is that nothing starts failing just because warnings are now collected. Nothing asserts on _warnings yet, so that should be fine.